The pressure-drop tool opened from the main window's menu has no test covering what it does for a real condenser candidate. After a Condenser calculation, a user opens that tool and enters the candidate plate's brine-side channel count. The tool should then list, for a range of totals, the matching flow rate along with the channel and port pressure drops. That table should be consistent with the candidate's own brine flow and pressure drop, and its export should hold the inputs and the grid rows. Without a test, regressions in this workflow can go unnoticed.

Today the test class opens screens through Open with a form type and name, runs Calculate to get the first result row as a dictionary keyed by column name, and reads exported files through Shown. Nothing yet drives FormPressureDrop. I want a test that starts from a Condenser calculation, pulls the candidate's brine-side data, and then opens the pressure-drop dialog from the main window with Command(main, "pressureDropToolStripMenuItem"). Because the dialog is modal, I register Ui.WhenShown<FormPressureDrop> first. Inside that handler I check that the dialog is preselected with the candidate's exchanger (the part of clmHeatExchanger before the first dash) and with Water as the fluid. I then type in the channel count, click Calculate, click Export, read the grid and close the dialog.

The candidate data comes from three places. The channel count is the number after "/(" in clmChannels. The total drop comes from clmPressureDrop2. The mass flow is column 4 of the "Mass flow rate" row in DataGridViewDetails. I am reading column 4 as the brine side and clmPressureDrop2 as that side's drop. This is probably right, but I should confirm it against the form before relying on it.

The grid has one column per total and four rows: total drop, flow, channel drop and port drop. I assert that there are more than five columns and include Messages in the failure text, so a failed calculation says why. For each column, total should equal channel plus port within one percent plus 0.01, to absorb rounding in the displayed values. Flow should rise strictly from column to column. The key consistency check is to find the first column whose total exceeds the candidate's drop and interpolate linearly against the previous column. The interpolated flow must match the candidate's flow within 3%. If no total exceeds the drop, or the very first one already does, the index becomes invalid and the test fails with an exception rather than a clear assertion. That is acceptable as a signal, but worth keeping in mind.

For the export, Shown should yield exactly one file. It must contain the "Number of channels:" line with a tab and the channel count, ending in "\n". It must also contain the flow row written invariantly and joined by tabs, in the same way the grid shows it. Regex, CultureInfo and File are used here, so the using directives at the top of the file still need a look. No production code changes with this.